In the jAddsReader component, two names make the code harder to read. The field that builds up elapsed time between video frames is called `frames`, which suggests a frame count, not seconds. The local in `OnInAppRequest` is misspelled `prodcutId`. Both should be renamed so the code says what it means, with no change in behaviour.

In the update path, while `PlayingVideo` is true and `jAddsMenu` is active, the code adds `Time.deltaTime` to `frames`. Once that reaches `totalTimeFrame`, it shows `images[currentFrame]` on the `UITexture`, advances `currentFrame` (wrapping to 0), and resets `frames` to 0. So the value is a timer in seconds, and calling it `frames` is misleading next to `currentFrame`. I'm renaming it to `frameTimer` at its declaration, the increment, the comparison and the reset. It's a private field, so other files probably don't refer to it, though a quick search is cheap insurance. Unity serialization doesn't matter here either, because a non-public field without an attribute isn't serialized.

The misspelled `prodcutId` in `OnInAppRequest` becomes `productId` in both places it's used. The message text shown to the user stays the same. I'm leaving `AN_PoupsProxy` alone because it's an external type name. Nothing should change at runtime: frame timing and the in-app popup should behave exactly as before.